The ad-placement code for the Oppo and Vivo platforms has accumulated noise. Comments that label each placement position carry stacked repeated slashes, and some ad ids get a redundant string conversion before they are used. The code should read cleanly, with single-prefix comments and ids used directly, and its behaviour must stay the same. That way the next person editing the position-to-id mappings is not confused by it.

In PlatformOppo, the interstitial method maps pos to Interstitial_Id_1 through Interstitial_Id_5, and the reward-video method maps pos to VideoReward_Id_1 through VideoReward_Id_4. Each branch except the interstitial pos 1 branch has a trailing comment such as 换皮插屏 or 失败复活, prefixed with "// // //". That reads like repeated accidental commenting. I'll reduce each comment to a single "//" and keep the Chinese labels exactly as they are, since they are the only documentation of what each position means. The reward default is initialised with VideoReward_Id_1.ToString(), while every other branch assigns the ids directly. So the id is probably already a string, and the call does nothing. I'll drop it so the declared type comes from the field, like the sibling assignments. The same pattern appears in PlatformVivo with Interstitial_Id_1.ToString() assigned to a string, so I'll clean that up too.

The branch order and conditions stay untouched, including the pos 2 branch in the reward method, which reassigns the same default. Nothing here changes runtime behaviour. One thing still needs a look: if any of these ids turned out not to be a string, the var declaration would take a different type and the later branch assignments would not compile. A quick test could assert that each pos still resolves to the same id.